In the tomb-interior diagram, the sequence that plays after the Part1 shoot finishes (and in the two branches that run when Part1 is missing) is held in a field called `jq`. The name says nothing about what it holds. That makes the Part1 → Part1B chain hard to read, and its doc comments ("plays the sequence named jq") explain nothing. Please give this field a descriptive name that follows the `sceneVar_…` convention the rest of the diagram uses, and update the comments to match. Runtime behaviour must stay exactly the same.

Today `point_5ca22600_b018_48d7_af2f_9ac17443f729_After` checks whether `jq` is non-null. If it is, it casts `jq` to `Melnoro.Sequence.ISequence`, plays it with `point_2b19b1c1_255e_42ab_8907_fd1d7664f32a_After` as the completion callback, and then clears hints through `point_0f97d585_f613_41d6_867b_db09dbf64ad7_In`. Otherwise it falls through toward Part1B. The same conditional is repeated inline in two other places, after a "Play Sequence: null sequence" log for the case where Part1 is missing. The generated markers ("ConditionalSequenceCall, 3495908, jq") and the doc comments on both `_After` handlers refer to the field only as `jq`.

The problem is purely one of naming. Most other scene sequences in this diagram are called `sceneVar_` plus the scene name they stand for, so `jq` sticks out and gives no hint of its role. The sequence where Cordelia releases Erica is the one that belongs between Part1 and Part1B, so the field should be `sceneVar_Cemetery_TombInterior_CordeliaReleasesErica`. I still need to check the lookup string in `Reset` to confirm this matches the name the field is actually resolved under. The rename should make the name agree with that lookup, not contradict it.

I could add a property alias or leave `jq` and just explain it in comments. Either way the diagram would end up with two names for one thing, and the doc comments would still talk about an opaque identifier. A straight rename of the field and every reference is simpler and fits the convention. The same treatment is being applied elsewhere, for example `ix`/`iy`/`iz` and `jk`/`jl`/`jm`/`jc`, so it is consistent to do it here too. I keep the cast, the null check, the callback and the hint clearing exactly as they are, so control flow is untouched.

I have to watch for a name collision. If another field with the target name already exists, the rename would either fail to compile or silently merge two fields. Each field currently gets its own lookup result, so merging them would change behaviour. The diagram already had at least one case of two fields looking up the same name (the extra `Global_FadeIn` lookup into `iu`), so I need to check the declarations and `Reset` before renaming. The null branch also matters. When the lookup returns null, the code must still fall through to Part1B in all three places.

Beyond this file, the field declaration and its assignment in `Reset` need renaming. So does every other reference in the partial class's other parts. At least one other generated form of this diagram uses `jq` in the same pattern and has to follow. The "ConditionalSequenceCall" markers and the two summary comments should name the new field so the documentation reads sensibly. After that, a search for any remaining bare `jq` should come up empty, and the project must compile.

A test should pin down both branches of the chain. When the sequence resolves, `Play` is called on it with `point_2b19b1c1_…_After` as the callback and hints are cleared. When it resolves to null, the Part1B path runs instead. The same should hold for the two inline copies reached when Part1 is missing, and for `Reset` assigning the field from its lookup so the null check sees the real result.